Several places parse a string into an enum through a two-step dance: an object temporary, then a separately cast local with a numbered name such as mode2. This is noisy and makes the icon-mode logic harder to follow. The parsing should read as a single, clearly named step, with behaviour unchanged.

In the feature icon loop, GetStateImageKey returns a key string. The code parses it with Enum.Parse into an object named mode1, then casts that into NodeIconMode mode2, and uses mode2 afterwards. For a TbR feature, mode2 being Uninstall or Install sets oLastOne to Repair, except where the switch's Uninstall case breaks out first. Otherwise mode2 replaces oLastOne when it is greater. The intermediate object has no use apart from the cast, and the "2" suffix suggests a second mode that does not exist. I fold the parse and cast into one statement that declares a single local, mode, and rename every use of mode2 to it.

The semantics stay identical. The ignore-case flag stays as it is. A bad key still throws inside the same try, so the existing catch still handles it. The same pattern exists where eRegValueType is parsed into a temporary rvt and then assigned to regValueType, so I collapse that into a direct assignment too. There is no new behaviour to test, but an existing test of icon aggregation and of TbR handling should still pass unchanged.